The code that turns MATLAB struct fields into .NET objects is cluttered. It decides whether a member is a field by comparing a string. It also keeps a temporary variable only to return it. This should be cleaned up to read clearly, and behaviour must not change.

Right now the setter loop decides between a field and a property by calling ToString() on memInfo.MemberType and comparing the text to "Field". That works, but it makes an enum check into a string check, and a typo in the string would not be caught. Comparing against System.Reflection.MemberTypes.Field states the intent directly and gives the same result. Anything that is not Field still goes down the PropertyInfo branch, as it does today. Later, the constructor path stores the result of netConstructor.Invoke(ctorArgs) in retVal and returns it on the next line, so I can return the Invoke result directly.

This belongs to a wider cleanup that removes redundant temporaries and ternaries elsewhere in the client library, and these edits should stay purely mechanical. A test should check that a struct maps correctly onto a type whose target members are public fields and onto one whose members are properties. It should also check the constructor path, where the arguments are looked up by parameter name, so that both branches keep giving the same values.